When the command's file output fails, for example sending the converted PDFs as an e-mail attachment while Outlook is not running, the command still reports success. It should return -1, while the extended data with the output paths is still recorded. A reset command should also start clean, without a leftover archive name. The duplicate-name check should compare the names files really get in the PDF or ZIP output, not the raw names.

After the extended data is added to ContextItems, Execute sets CommandExecuteStatus to iwCommandExecuteStatus_ExecSucceeded without any check. The output step probably signals a failure by moving the status away from iwCommandExecuteStatus_Running, so that signal is overwritten and the caller sees success. I will check for a status other than Running at that point. When I find one, I call HandleError with an "Output of files failed" exception, trace the exit and return -1. HandleError probably sets its own status, so I save the failure status first and restore it afterwards, so the specific failure is kept. The extended data is already recorded before this check, so the caller can still find and clean up the output folder. The reset method clears _conversionResult but keeps _compressionFullFileName, so I clear that too, or a reused command instance could write into the previous archive.

The duplicate check groups items by folder in the zip and by Name, or by the file name without extension. That does not match the actual output. With _convertToPdf, the name is changed to a ".pdf" extension and lower-cased, so "a.docx" and "A.doc" collide. When only _compress is set, the file keeps its extension, so two files with the same name but different extensions do not collide. A test should run with convert_to_pdf and output_type=email_attachment while Outlook is not running, assert that Execute returns "-1", and check that the extended data still has an output_path.